The constant behind the display column's layout share, the live-frame stroke width and the drop bar's gap is named `DriftToleranceSec`, which suggests a time tolerance in seconds. The name misleads anyone reading the layout code. It should carry a name that matches what it controls, with layout and behaviour unchanged.

In `MainWindow`, `DriftToleranceSec` is 1.5. Its comment says it is the display column's share beside the preview's 1, the live-frame stroke width, and the drop bar's gap from a tile. It is used in four places: the `displayMaxW` calculation (`available * DriftToleranceSec / 2.5 - PanelPad`), the side and top/bottom thicknesses of `DisplayPanelBorder` and `DisplayControlBarFrame` in this view, and the drop bar's x offset after a tile. Nothing in these uses relates to time or drift, so the name is simply wrong.

I could split it into three constants, one per role. The comment, though, treats the shared 1.5 as deliberate, so I'll keep one constant and rename it `DisplayColumnShare`, after its main role. The value stays 1.5, so no output changes. Every reference has to move in the same step or the build breaks, and I still need to search the project for other uses. No new test is needed beyond what already covers panel sizing, stroke widths and the drop bar's position.